Several public constants in the admin utility constants class have misspelled names: SEPERATOR for the URL and log-filename separators, POLICTIES, WARNINIG, PASSWRD, COUT, and SEPARATER in the layout sizes. The misspellings make these constants hard to find when searching, they look careless in a shared utility class, and they invite new code to copy the wrong spelling. Every one of these names should be spelled correctly. The constant values and the computed monitoring list height must stay exactly as they are, so nothing changes at runtime.

The constants class in DorlaZa.Server.Partner.Isa.Admin.Util holds string, char and int constants used across the admin tool. A group of them have misspelled identifiers. URL_FOLDER_SEPERATOR, URL_FOLDER_SEPERATOR_CHAR and URL_PORT_SEPERATOR hold "/", '/' and ":". LOG_FILENAME_UNDERSCORE_SEPERATOR and LOG_FILENAME_DOT_SEPERATOR hold '_' and '.'. WSDL_POLICTIES_LIST_ALTERNATE_COLOR holds "#EAEAEA". WARNINIG_CAPTION holds "Warning". EXPORT_CONFIG_PASSWRD_LENGTH_MSG holds the six-character password message. IDP_CRITERIA_MAX_BYTE_COUT holds "Maximum Byte Count". In the layout class, LABEL_LIST_SEPARATER is 4. The values are all correct. Only the names are wrong.

The fix is a rename and nothing else. I give each identifier its correct spelling and keep its type, value, modifiers and nesting class. The XML doc comments describe behaviour, not the misspelled names, so they can stay. The one use of a renamed constant inside this file is the MonitoringListHeight property, which adds HEADER_LABEL_HEIGHT, the label/list separator, MONITORING_LIST_HEIGHT and MARGIN. It has to refer to LABEL_LIST_SEPARATOR so the sum still compiles and gives the same result.

One option is to keep the old names as [Obsolete] aliases pointing at the new ones, so callers migrate gradually. I'm not doing that. These are const members of an internal admin utility, so every caller is compiled with the project. An alias would keep the misspellings searchable and autocomplete would keep suggesting them. A clean rename with every reference updated in the same step is simpler and leaves nothing to remove later.

C# const values are copied into the callers at compile time. That means the rename has no binary effect on assemblies that are already built, but every source reference has to be updated or the project won't compile. The other files in the project still need a look for uses of each old name. The separator constants are probably used in URL building and in splitting log filenames, WARNINIG_CAPTION probably in message boxes, and the layout constant possibly in form sizing. I also need to check that none of the old names appear as strings, for example in reflection, resource keys or designer files, because the compiler would not catch those. I'll also make sure the new names don't clash with anything already declared in the same class or nested class. None of the names I'm introducing appear anywhere else in this file.

Edge cases are small because values and types stay the same. The char and string forms of the folder separator stay separate members, so string.Join callers and Split(char) callers both keep the overload they used. The log separators stay char for the same reason. The colour stays a hex string. MonitoringListHeight still sums the same four constants.

A test should pin down the behaviour that must not drift. It should check that each renamed constant has its expected value: "/" and '/' for the folder separators, ":" for the port separator, '_' and '.' for the log separators, "#EAEAEA", "Warning", "Maximum Byte Count", the password length message, and 4 for the label/list separator. It should also check that MonitoringListHeight equals HEADER_LABEL_HEIGHT + LABEL_LIST_SEPARATOR + MONITORING_LIST_HEIGHT + MARGIN. Beyond that, the main check is that the whole solution builds with no remaining references to the old spellings.